The contribution list that drives image resampling exposes two properties named Tag and Flag. The resampling loops read them as a per-pixel byte count, which sizes the pixel buffers and the output stride, and as a switch that writes destination pixels from the end backwards. The names say nothing about that, so anyone reading or changing the scaling code has to reverse-engineer what each one means. These properties and the parameters that set them should carry names that describe their actual roles. Resampling output must not change.

Today the contribution list stores an int called tag and a bool called flag, and exposes them through the internal properties Tag and Flag. Create and Build take them as tagValue and flagValue. In the resampling routines, Tag is read into num7 or numBytes, or used directly, and sizes the per-pixel scratch buffer, dibSrcOffs or dibBitsSrcOffs. In one routine it also scales the starting offset, as (RowIndex - 1) * numBytes. Flag picks the branch that starts at the end of the row and walks backwards. The existing comments already say that a pixel is at most 32 bytes and that the mirrored case writes from the last index down to 0. The meaning is settled; only the names hide it.

I'll rename the field, the property and the parameters together to bytesPerPixel and BytesPerPixel, and to mirrored and Mirrored. Adding comments next to each Tag use instead would leave every call site unclear, and the horizontal and vertical paths both read these values in several places. A plain rename also changes no behaviour, since every getter and setter stays a simple pass-through. Keeping both names the same from the Build and Create parameters down to the loops makes the data flow easy to follow.

The properties are internal, so the rename stays inside the assembly. I still need to update every reader in the resampling file. That covers the generic per-byte loop, the numBytes routine, and the three routines that size dibSrcOffs from the property, where the mirrored branch adds RowIndex, writes two ints per pixel, or adds 4 * RowIndex. Callers that pass positional arguments to Build need no edit. Any caller that passes tagValue: or flagValue: as a named argument will stop compiling, so I'll search for those. I'll also check whether anything else sets the old Tag or Flag properties directly.

Nothing here touches the arithmetic, so the test should pin down that output is identical. Resample a few images at different channel counts, both mirrored and not, then compare the bytes against results captured beforehand. The mirrored case matters most, because its offset math depends on both renamed values at once.